The `UpdateFiles` method in the user service spells its agreement-upload parameter "argeementFile". The misspelling is visible to every caller, shows up in IntelliSense, and anyone passing the argument by name has to repeat the typo. Please fix the spelling so the public signature reads correctly, with no change in how files are deleted or saved.

`UpdateFiles` takes an optional card upload and an optional agreement upload, each paired with a delete flag. The agreement parameter is misspelled "argeementFile". Inside the method it is used in the null check that clears `model.AgreementFile` and in the branch that saves the new bytes through `_fileStorageService.SaveAsync<User>` and stores the file name. The fix is to rename the parameter to `agreementFile` and update each use in the body. The conditions and the storage calls stay exactly as they are, so the method behaves the same.

This is a public signature, so the rename is not entirely free. Any caller that passes the argument by name with the old spelling will stop compiling, and I still need to search the solution for "argeementFile:" and update those call sites. Positional callers are unaffected. Other misspellings of the same kind are being fixed alongside this one, such as `reqiestId` in `IsAllTransportIssued` and a local `definitons` variable. This change only needs a clean build and the existing tests to pass. A test that passes the agreement file by name would lock in the new spelling.